The Sound settings list lets players switch individual table sounds off: turn end, card shuffle, your turn, chip move, card deal, check, bet, raise, fold and all in. At the table, though, only "mute all" is honoured. Most of these sounds are never played, and the chip-move sound ignores its own switch. Each listed sound should play at the matching table moment and stay silent when its switch, or mute all, is off. The settings screen should keep showing the same on/off state, so players get what they configured.

Today `ShowSoundList` builds its own table of ids, names and the matching `SettingsImplementationChanges` flag (`IsTurnEnd`, `IsChipMove`, and so on). It works out each row's opacity from `IsMuteAll` or that row's flag. That id-to-flag mapping exists only here. The table's `PlayGameTableSound` checks nothing but `IsMuteAll`. It is called with "Pot", which does not even match the list's "POT" id. So the per-sound switches can only be shown, never obeyed.

I want one place that answers "is sound X off?". It will be a static on the settings class that takes the sound-list id and folds in mute all. Both the settings screen and the table will call it. Keeping the tuple table in the view model and copying it into the game table would leave two mappings to drift apart. Moving the mapping into the settings class also lets this method keep only the ids and display names. An id not on the list should count as off, so a stray or misspelled name stays silent rather than playing unguarded.

Beyond this, the game table has to play the sounds and route them through the same check. The chip collection call needs "POT". ENDTURN goes after the player sends an action, YOURTURN when the action panel opens, CARDSHUFF at hand start, and DEALCARD on hole cards and board. On ACTION the table plays the action name, or ALLIN when a non-fold leaves the stack at zero. The connection layer probably needs to forward HOLECARDS and BOARD as well. A test should switch chip move off, open a table, act, and assert the exact order of the first sounds played, with no POT among them.